In the game scene the community info panel's lockdown and unlock tip texts, and the hospital panel's remaining-build-days text, are not grouped with the elements they describe. The tips should sit inside their own lockdown and unlock buttons, and the days-left text inside the build progress image. That way each label moves, shows and hides together with the button or image it belongs to.

The scene builder makes CommunityInfoPanel and HospitalPanel through FullScreen<T>, and today it throws away the panel it gets back. The only setup it does is assign the item prefabs in the callback. So lockdownTipsText, unlockdownTipsText and buildLeftDayText stay wherever the panel's default hierarchy puts them, apart from lockdownButton, unlockdownButton and buildCdImage. The labels probably don't follow their owners when those are moved or toggled. I'll keep the returned panels in locals and then reparent each text under its owner with SetParent(..., false). Passing false keeps the local layout values, so each text lands relative to its new parent and isn't pinned to its old world position. I do this after FullScreen returns rather than in the configure callback, so the panel's fields are certainly wired by then. I'm assuming FullScreen returns the panel instance, which the other call sites suggest.

Edge cases: if the panel code ever calls SetActive on the button or image, the text now follows it. I should check that nothing else hides or shows these texts in a way that now clashes. A test should build the scene and assert that each text's transform.parent is the matching button or image transform.